The helicopter strike setup is hard to read and has one hidden coupling. The formation offset counter and the orbit start angle have names that say nothing about their purpose. The spawn height uses a bare ground-clearance number. The rocket launch sound takes its near distance from the orbit speed, so retuning how fast helicopters circle would quietly change how the rockets sound. I want clear names, the clearance expressed by name, and the rocket sound's range kept separate from flight tuning. Current flight paths, spawn heights and audio should stay as they are.

In the helicopter setup, `per` holds `(index + 1) / 2`, the pair number in the staggered formation. It drives both the sideways offset of 16 m per pair and the 14 m lead per pair, and the comment already talks about "pair". I'm renaming it to `pair` and updating the worked example in the comment, index 3 giving pair 2, side -32 and lead 28, so the comment matches the code. `bad` is the angle pointing from the target back along the approach, the angle the first orbit slot starts from. `approachAngle` says that directly. It is read again later in the orbit aim calculation, so that use has to be renamed too, or the code won't compile.

The spawn height is `Mathf.Max(transitAlt, Ground(pos) + 22f)`. I'm swapping the literal for `GroundClearance` so the clearance over terrain has a name. To keep spawn heights the same, I need to confirm that `GroundClearance` is defined with the value 22, or define it that way. Otherwise helicopters would spawn at a different height over high ground.

The rocket sound is the real fix. `Visuals.PlayOn(m, pod, Sounds.Rocket, Cfg.EngineVolume, OrbitSpeed, 500f)` passes the orbit speed where the next argument, 500f, looks like a distance. Probably these are the minimum and maximum audible distances. `OrbitSpeed` is a speed used for `omega = OrbitSpeed / R`, and the comment says the aim point moves at 20 m/s. Using it here only works because the numbers happen to match. I'm passing 20f directly, which keeps today's audio and stops a future orbit-speed change from altering the rocket sound. I'm not introducing a shared constant for it, because the audio range and the orbit speed aren't meant to move together. I should check what that parameter of `PlayOn` really means before settling on the literal.

All of this should leave behaviour unchanged. A useful check is that spawn positions, orbit slot angles for a few indices such as 0, 1, 2 and 3, and the rocket sound's distances come out identical before and after.